When the handler's "destroy scripted object after trigger" or "destroy scripted object after collision" option is on, only the handler component is removed. The scripted object itself stays in the scene. The whole object carrying the handler should disappear after the configured delay, which is what the options promise.

In CollisionAndTriggerHandler, both the trigger path and the collision path call Destroy(this, ...) when isScriptedObjectDestroyAfterTrigger or isScriptedObjectDestroyAfterCollision is set. That destroys only the MonoBehaviour. The GameObject and its collider stay around, so a cutscene trigger or obstacle never goes away. The existing test hides this because it asserts on the handler reference, which does become falsy once the component dies. The fix is to pass gameObject to Destroy in both branches and keep the same delay fields. I want one consistent meaning for "scripted object" instead of fixing only the trigger side.

The test should check the GameObjects instead of the component. It should assert that scene.cutSceneTrigger still exists after 0.9 seconds and is gone after another 0.2, against the one-second delay. For the collision side, it should enable isScriptedObjectDestroyAfterCollision on the obstacle, fire the hits, wait a frame, and check that scene.obstacle is destroyed. The collision delay is probably zero by default, so a single frame should be enough. The test should also confirm that the trigger and collision messages each still fire only once.